The Windows HID transport hard-codes the feature report sizes of 64 and 63 bytes. Elsewhere the client already has a single report length for the configuration protocol. These separate literals can drift from it without anyone noticing. The sizes should follow that one definition, so the wire framing and the payload that callers see stay consistent.

Today SetFeature builds a 64-byte buffer, puts ReportId in byte 0 and copies 63 payload bytes after it. GetFeature allocates 64 bytes, sets the report ID, calls the driver, then returns 63 bytes from offset 1. The numbers are only correct because 63 happens to match HidConfigClient.ReportLength. The command builder is also moving off its literal 61 to ReportLength - 2, so this file is the last place that carries its own copy of the size. I'll write the wire buffer as 1 + HidConfigClient.ReportLength and the payload as HidConfigClient.ReportLength. That keeps the one-byte report-ID prefix visible in the code rather than folding it into a second constant.

The behaviour must not change. The sizes still come out to 64 and 63, provided ReportLength is 63. The comments that mention 63 and 64 will go stale if ReportLength ever changes, so they are worth rewording. SetFeature still copies exactly ReportLength bytes, so a shorter payload still throws. A test should check that a round trip yields ReportLength bytes, and that byte 0 of the wire buffer holds ReportId.